A conditional placeholder such as "{key?x:y}" misbehaves when the key itself contains a ':' before the '?'. Formatting then fails or picks the wrong text. Such keys should work, with only a ':' after the '?' splitting the true and false values.

In this formatting code, expText is split at two markers. expr1 is the '?', and everything before it becomes the key passed to expr. expr2 is a ':', and the code treats it as the split between the two values whenever it is not -1. If the key contains a colon, expr2 can sit before expr1. Then the true branch calls Substring with a negative length of expr2 - expr1 - 1, which throws. The false branch appends text from just after that early colon, which still includes part of the key and the '?'.

The fix is to test expr2 > expr1 in both places, not expr2 != -1. A colon before the '?' then counts as part of the key, and the formatter falls back to the branch it already uses when there is no split. I'll add a comment saying so. I still need to check how expr2 is found. If it is the first ':' anywhere in expText, a key with a colon may hide a real separator after the '?', so that search may need to start after expr1.

Tests should cover three cases. "{a:b?x:y}" must not throw and must yield x or y depending on the key "a:b". "{a:b?x}" must behave like a placeholder with no else part. Plain "{0?x:y}" must be unchanged.